The test base class builds and opens its ADODB connection in two places, once in Ejecutar and again in Filas, each time with the same hard-coded connection string. Any change to how tests connect to a database has to be made twice and can drift. Connecting should live in one place, with both helpers behaving exactly as they do now.

Right now Ejecutar and Filas each create an ADODB.Connection with the connection string "server=localhost;database=" plus the base name, call Open, and then use it. Ejecutar runs Execute on it, and Filas passes it to Rs.Open. The only difference between the two is what happens after the connection is open. I am pulling the create-and-open step into a private shared function that takes the base name and returns the opened connection. Then Ejecutar calls Execute on it directly and Filas hands it straight to Rs.Open. I make it Private rather than Protected because subclasses only need Ejecutar and Filas. Exposing connections to them would widen the surface for no reason.

Behaviour should stay identical. Neither helper closed its connection before, and neither does now, so connection lifetime is unchanged. Filas still keeps the recordset's Fields objects in the list. A test only needs to confirm that the existing setup scripts still run and that Filas still returns rows.